Pasting a device configuration and the EQ graph both depend on the screens' XAML staying in step with the code, but nothing checks this. If a section that paste builds (including the user controls nested inside it, down to the EQ graph) holds an attribute control with no attribute name, paste silently skips that value. If one of the graph's filter drawings binds a property to another filter's control, or leaves a control unbound, the curve stops following the knobs. I want tests that fail when either of these drifts, so these regressions surface at build time rather than on a device.

The test class already reads the main program's XAML screens through ScreenFiles(). It has a helper that finds a control's DeviceAttributeName by x:Name in a given file. That helper covers single controls, but nothing walks paste as a whole, and nothing checks the graph. I also need the code-behind files, since UserControl_Paste's section list and the graph's filter registrations live in C#. So I'll add a small helper, Text, that searches the XAML files plus their ".cs" siblings and matches on the file name with a directory separator in front. That keeps "Graph.xaml" from also matching some other file whose name merely ends the same way.

For paste, I don't want a hand-kept list of sections, because that list would drift exactly the way the screens do. Instead I'll pull the class names out of the "tempUserControl = new X()" constructions in UserControl_Paste. The beam section is pasted column by column through a type check, so any section that also appears in an " is X)" test gets left out. I'll assert that InputSourceView is among them, so a broken regex can't pass with an empty list. Each section resolves to the XAML whose x:Class ends in that name. From there I walk every prefixed element it contains, using a stack and a visited set, so nested user controls get checked too and cycles or repeats are skipped. Elements that don't resolve to a screen file, like framework or third-party tags, are just skipped. Every DeviceAttributeControl opening tag met along the way must carry DeviceAttributeName. At the end I assert that Graph.xaml was reached, so the walk provably gets down to the graph.

For the graph, I first assert that Canvas_Loaded is still hooked, since the drawings are set up there. The code-behind registers each drawing via AddNewFilter(drawingName, "FilterPrefix"). Those calls give me a map from drawing to filter. Then, for each self-closing fd: drawing, every two-way "Binding Value, ElementName=" property must point at the control named with the filter prefix plus the property name. The one exception is CenterFrequency, whose control is named with "Frequency". This catches copy-paste errors where a drawing is wired to another filter's knob. A drawing missing from the map throws, which is also a useful failure.

Finally, the set of bound control names must equal all DeviceAttributeControl names in the graph, minus UserEQBypass and GroupEQBypass. Those two are bound from code to every drawing, not from XAML. Comparing sorted sequences rather than sets also catches a control bound twice. It also catches one that no drawing follows.

These are text-level checks with regexes, which is brittle to reformatting. For example, an attribute order where x:Name doesn't come first on the drawing, or a multi-line self-closing tag with ">" inside a binding, would break them. But it matches the existing tests' style, and loading the WPF types in the test project isn't worth it.

Only the test file changes. It needs System.Collections.Generic for Stack, HashSet and List.